In the character list, Gunter and Princesa Flama are in the wrong order relative to each other. Anything that maps positions in this list to characters ends up pairing those two with the wrong character. The order should be corrected so each index points to the intended one.

`Escenas.Modelos` is a static readonly string array of character model names. Its order matters because other code probably looks characters up by index, for example for selection, unlocks or saved choices. Today "PrincesaFlama" sits at position 11 and "Gunter" at position 12. The intended order has Gunter right after "DulcePrincesa", so every index-based lookup for those two slots resolves to the wrong model. The fix is to swap the two entries in the array literal and leave the other thirteen names and the `Poderes` array untouched.

I am reordering the data rather than adding a per-name remap at the lookup sites, because the array is the single source of truth and a remap would hide the mismatch. One edge case is that any saved preference or prefab list keyed by index 11 or 12 will now point to the other character. Those uses still need a look to make sure they agree with the new order. A test should assert that Modelos[11] is "Gunter" and Modelos[12] is "PrincesaFlama", and that the length stays the same.